In the formation (zhenfa) info, when charge effects are given to formation positions, one eligible effect is always left out. When the number already handled equals the `qua` value, that effect is skipped, so it never gets its charge data. The position that should light up stays without it.

The loop walks `zhenweiChargeEffect`. It skips entries equal to "-1" and entries that `ChargeVo.IsEffectDddr` rejects. It then stops taking effects once `count1` reaches `qua`, because the guard skips whenever `qua <= count1`. After the guard it clones the charge data for `(int)qua` and increments `count1`. So the boundary case, where `count1` equals `qua`, is excluded. That is an off-by-one. Changing the comparison to `qua < count1` includes that case and lets exactly one more effect through. Everything else stays as it is: the data lookup, the increment and the Ddr0_1/Ddr0_2 matching. The comparison is the only place the cutoff lives, so I prefer fixing it there over adjusting `count1`'s start value or increment.

One edge case needs a look. With a low `qua` (probably 0), the looser bound now reaches `Get_ChargeData_byID` in cases that used to be skipped. If that returns null for such an ID, `.Clone()` would throw. I should check how `count1` starts and what IDs exist. A test should pin down how many positions get `ChargeFxID` and charge data for several `qua` values, including the case where `count1` equals `qua`.